In the global item list, the grid loses its state whenever the parent component re-renders. The parent passes its own search page, or null, as the page parameter each time it renders. That overwrites a page the grid loaded itself through paging, reset or reload, so the grid shows an old search again or goes blank. The grid should keep showing whatever it last loaded and change only when the parent supplies a genuinely new page.

Right now OnParametersSet copies PagedResult into _lastPagedResult only when it is non-null. Blazor, though, reassigns the PagedResult parameter from the parent on every parent render. So after the grid pages or reloads and sets PagedResult = pagedResult locally, a parent re-render puts back the parent's older page object. If the parent passes null instead, PagedResult stays null. _lastPagedResult is stored but never applied back, and the local loads never update it either. That is why the parent's stale search comes back or the grid blanks.

To fix it I'll keep a second field, _parentPagedResult, holding the last object the parent actually sent. In OnParametersSet I accept the incoming value only when it is non-null and not ReferenceEquals to that field; in that case it becomes both the parent page and the page shown. Then I always set PagedResult = _lastPagedResult. I'm comparing by reference, not by value, because the parent re-sends the same instance and a new search produces a new instance. Both local load paths, reset/reload and table paging, must assign _lastPagedResult together with PagedResult, or the next parameter pass would bring the old page back. The sibling host component needs the same treatment. Tests should check three things: a parent re-render with the same object keeps a locally paged result; a null parameter doesn't blank the grid; a new parent object does replace the page.